Several public method names across the game code are misspelled. Examples are `SetTotalPointsProgresss`, `BeginShiledSelect`/`EndShiledSelect`, `IsCheckpointAvaible`, `Syncronize`, and `GetNextDayFormattedCountown`. They make the code harder to search, invite new typos at call sites, and look sloppy in the tests that use them. Every one of these identifiers should be spelled correctly, consistently, everywhere it is declared or called. The in-game HUD, the results screen, the main menu and the tests should keep working exactly as they do now.

The in-game GUI calls `progressBar.SetTotalPointsProgresss` in two places: once when a normal stage starts, to show zero out of the total points, and again in `Refresh` with the current count. It calls `GameController.Instance.BeginShiledSelect()` when the shield-select button is pressed. In `ShowStageInfo` it checks `playStatsController.IsCheckpointAvaible()` to decide whether to show the stage info empty. All of these are misspellings of names declared elsewhere. That means I can't just fix this file; the declarations in `ProgressBar`, `GameController` and `PlayStatsController` have to be renamed together with every caller.

I'm doing this as a plain rename, with no compatibility shims. An obsolete alias keeping the old spelling alive would be pointless here because these are internal methods, not a public API. So I rename `SetTotalPointsProgress`, `BeginShieldSelect`/`EndShieldSelect` and `IsCheckpointAvailable` at their definitions. Then I update the callers: `ResultsGui` (its checkpoint button logic, the animated progress coroutine, and a local `isCheckpointAvaible` variable), `PreGameStoreGui.Close`, and the checkpoint restart path in `GameController`. While I'm at it, I fix the same class of typo in `CloudSaveSyncronize`/`SaveManager.Syncronize` and `GetNextDayFormattedCountown`. The `SaveManager` and `DailyEventController` declarations need the matching rename too. One thing I leave alone: `BeginShieldSelect` drives a field called `musicSelectState`. That naming is unclear, but it isn't a spelling error, so renaming it is out of scope.

Behaviour must not change, because only identifiers move. The compiler is the main check: a missed caller fails the build rather than misbehaving. I should still grep for the old spellings, since they could appear in strings, reflection, or Unity inspector event bindings, which the compiler won't catch. The existing `GameTests` and `ResultsTests` assert on `IsCheckpointAvaible()`, so they switch to the new name and should pass unchanged otherwise.